The async completion callbacks in the Ventas web-service proxy no longer build against the current event declarations. Events such as ObtenerObjetivosVentaCompleted, LoginCompleted and DescargarCatalogo4Completed now store their handlers through custom add/remove accessors. The OnXxxOperationCompleted methods, however, still compare the event to null and call it directly, which C# does not allow for events with custom accessors. I want these callbacks to raise the completion events again, exactly as before. Callers that subscribe to any of these events should get their handler called with the right result, error, cancellation flag and user state.

Each OnXxxOperationCompleted method in this part of the proxy follows the pattern wsdl.exe produces for a field-like event. It checks whether the public event, such as ObtenerObjetivosVentaCompleted or ObtenerCuentaCorrienteDetalle2Completed, is null. If it is not, it casts the argument to InvokeCompletedEventArgs and invokes the event with a freshly built, typed CompletedEventArgs. That pattern only works when the compiler supplies a hidden backing delegate. The partial class now declares its events with custom accessors, and each event keeps its handlers in its own private delegate field. Outside += and -=, the event name no longer refers to a delegate, so the null checks and the direct calls stop compiling.

The fix is to read and invoke the backing delegate instead of the event. Here that means fifteen callbacks, backed by fields named vm through vz and then wa, in the order the methods appear. The names are short and their meaning is unclear. What matters is that each one is the field that the matching event's accessors write to. These fields and accessors are probably declared in another part of this partial class, in the same way as the wm through xc fields declared elsewhere. I still need to confirm that each event's add and remove actually target the field I am about to read.

One option the code suggests is to go back to plain field-like events, which would make the existing callbacks valid again. I prefer to keep the custom-accessor design. Other parts of the class already rely on it, and mixing the two styles would make the proxy harder to reason about. Routing the callbacks through the fields is the smallest change consistent with that choice. It leaves the Async entry points, the SendOrPostCallback wiring and the typed event-args classes untouched.

A mismatched field would mostly be caught by the compiler. Each field has its own handler delegate type, such as ObtenerObjetivosVentaCompletedEventHandler, and the call passes the matching CompletedEventArgs, so reading the wrong field for a callback would usually fail to type-check. The remaining risk is in the accessors rather than the callbacks. If an event's add stored into a field other than the one its callback reads, the handler would silently never run. That mapping deserves a careful read.

The null check keeps the existing behaviour when nobody has subscribed. The completion arrives, nothing is raised, and no exception is thrown. The accessor comment elsewhere says that removing a handler that was never added leaves the field unchanged. It should therefore stay null after such a remove, and the check still holds. The other callbacks in the class, such as OnObtenerCuentaCorrienteOperationCompleted, still use the event name. Whether their events also move to custom accessors needs a look, because any that do will need the same treatment.

Tests should subscribe a handler to each of these events and drive the completion path. Each handler must fire exactly once and receive the proxy as sender. Its event args must carry the result, error, cancelled flag and user state from the InvokeCompletedEventArgs. Removing the handler should mean the next completion calls nothing. A completion with no subscriber must not throw. Subscribing to one event must not cause another event's handler to fire, which guards against two accessors sharing a field.